The 2D symbol class says it covers north arrows, level marks and section marks, but there is no way to draw a north mark today. A drawing that needs to show orientation gets nothing usable from the symbol.

What's wanted is a north mark drawn at the start of the symbol's reference line and turned with that line. It should be a circle with a filled pointer toward north, with a letter beyond the tip. The letter is the symbol's caption, or "N" when there is no caption.

Symbols should also sort alongside the other 2D entities, such as text boxes and equation boxes.

sSymbol2D keeps its placement in CLine and its look in DrawProps and TextProps. It already has private draw routines that follow one pattern. Each routine maps CLine to device coordinates through inViewer.DeviceLineFromLine2D, builds a matrix that translates and rotates onto the line start, and sets it on the Graphics. It then draws, disposes its brushes and calls ResetTransform. None of these routines draws a north mark. The gap is simply missing code, so I will add one more routine in the same shape rather than invent a new mechanism.

The routine takes the angle from CLine.AngleDeg, truncates it with Int and negates it. Device y grows downward, so the turn has to be reversed for the screen, and "north" in the rotated frame is -y. The size comes from xApp.GetBasicArrowSize: the circle is twice that across, and the triangle runs from 1.5 radii above the centre to a base 0.75 radii below, half a radius to each side. The triangle is filled with the line colour and then outlined with the pen. The caption falls back to "N" when it is empty; in VB an unset string also compares equal to "". The caption is measured so it sits centred just beyond the tip. I will use a separate brush for the text so it takes TextProps.Color. The routine returns True, and it exits early when DrawProps is not visible, before any pen or brush is made. The pen, both brushes and the font are all disposed, and the transform is reset, so nothing leaks into later draws.

The new routine still has to be called from wherever sSymbol2D picks a draw routine for its symbol kind. That dispatch needs a look, because without a call the mark never appears. Adding IComparable to the class, as cTextBox and cEquationBox are doing, means sSymbol2D must also provide a CompareTo that satisfies the interface, probably in another part of the partial class. I need to check that it exists and what it orders by.

A test should pin down four things. At angle 0 the tip points up on screen, and at 90 degrees it turns the expected way. An empty caption shows "N". An invisible symbol draws nothing. The Graphics transform is back to identity after the call.